Two cleanup problems need fixing. When the WCF client has faulted, Disconnect leaves it in place, so the channel is never torn down. Dispose also throws a null reference when no service URI was ever set. Disconnect should release a faulted client, and Dispose should be safe to call at any time.

Right now Disconnect only acts when Client exists and is neither Closed nor Faulted. In that case it calls Close, disposes the client and clears the reference. A faulted client is skipped entirely and keeps its channel until Connect replaces it. I can't just drop Faulted from the guard, because calling Close on a faulted communication object throws. The right call for that state is Abort. So I'm adding a separate branch that aborts the faulted client and nulls it out. An already closed client stays as it is, and the comment should say so.

Dispose calls Close(ServiceUri.AbsoluteUri) without checking anything. If ServiceUri was never assigned, or Dispose runs a second time after it was nulled, that dereference throws. Guarding the Close call on ServiceUri being non-null fixes it, and the field clearing after it stays unchanged.

Tests should cover three cases. A faulted client ends up aborted and Client becomes null. Dispose with a null ServiceUri doesn't throw. Calling Dispose twice is harmless.